The two parameter-solving helpers, SolveForParametersGivenMeanAndVariance and SolveForParametersGivenTwoQuantiles, take their distribution family through an argument named "flag". The name says nothing about what callers should pass. It should clearly say it is the distribution family, so the signatures read clearly.

Both static methods accept a DistributionFamily as their first parameter, called flag, and switch on it to choose the IContinuousDistribution to fit, such as the BETA case. "Flag" suggests a boolean or a bitmask. That misleads anyone reading the signature or IntelliSense, and it reads oddly next to the comments, which talk about a distribution's parameters. I'm renaming it to family in both methods and updating the two switch statements to match. Behaviour stays identical.

A rename is enough. Changing the type or splitting the methods per family isn't needed, because the enum already carries the meaning. The one real risk is callers that use named arguments (flag: ...), which would stop compiling. I still need to search the project for such call sites. Positional callers are unaffected. No new test is needed beyond the existing ones still passing and the project still building.